Creating print settings with external templates for a fiscal device leaks those templates into that device's shared configuration. Any later service or settings object using the same device then prints another caller's template, such as a foreign report header. Each caller's templates should stay with its own settings.

Right now the settings constructor looks up the device in PrinterServices.SupportedPrinters and assigns the device's own TemplateСollection dictionary straight to its property. The comment there already admits the problem: when external templates are added afterwards, they go into that same dictionary. The device configuration is shared, so one caller's override, for example a Report template, silently replaces the defaults for everyone who uses that device later. I want the settings object to own its dictionary, so I'll build a new Dictionary from the device's one and update the comment.

This is a shallow copy. The keys and the List<TemplateSemantic> values are still the device's objects. Replacing a key's entry is then isolated. If the merge code below appends to an existing list instead, the leak would remain, and that still needs a look. The test should construct settings for "Zonerich Generic 40" with its own Report header first, then check that a fresh service for that device prints the report without that header.